The order import code checks the vendor through names that talk about a "to warehouse": emptyToWarehouse and resulttowarehouse. A comment even has to warn readers that the flag really tests VendorCode. This misleads anyone reading or changing the vendor fallback and lookup logic. The names should say what they hold, so that no comment is needed and behaviour stays exactly the same.

Right now emptyToWarehouse is set from string.IsNullOrEmpty(order.VendorCode). When it is true, VendorCode is replaced with "DEFAULT". Then resulttowarehouse is the first entry in existingVendor whose Code matches, and its VendorId goes into tovendorId. Nothing here touches a destination warehouse. The names look like leftovers from a transfer-style flow, which is why there is a comment saying "Despite its name, this flag tests VendorCode." Renaming them to emptyVendor and resultVendor makes that comment unnecessary. I'll keep only the part that explains the "DEFAULT" fallback. Renaming is better than adding more comments, because the misleading name would still show up at every use.

This is a pure rename of locals, so control flow, the "DEFAULT" substitution, the silent skip when the vendor is not found, and the int.Parse behaviour on Remark all stay as they are. I'll leave tovendorId and the remaining comments alone to keep the change minimal. I still need to search the method for any other uses of the old names so the build stays clean. No new test is strictly needed. An existing import test should still show that an empty VendorCode resolves to the "DEFAULT" vendor's VendorId and that an unknown vendor code skips the order.